Skill values from the data tables, such as charge speed, damage-rate bonuses, chances and revive shares, are read with the device's locale number format. On devices whose locale uses a comma as the decimal separator, values like "0.3" misparse or throw, and skills break. Skill numbers should read the same on every device, whatever the locale.

In ChongFengSkill, `float.Parse` is called with no format provider on `attackActionData.effectValues[1]` to get the charge speed, and on `effectValues[0]` for the extra damage rate added around the single hit. That makes parsing follow the current culture. The table strings probably use a dot as the decimal separator, so on a comma-decimal locale the dot may be rejected or misread. If the speed parse throws, the unit has not yet been put in `StateType.NoActions`. If the rate parse inside the tween's `OnComplete` throws, the hit and its buff never happen. Other skills repeat the same pattern: LiuSha, MaBi, BaoFengXue, Revive, FengYin and more.

I will pass `CultureInfo.InvariantCulture` at each call site, adding the `System.Globalization` import. This keeps each file's structure as it is. Forcing the thread culture globally would also affect UI formatting, so I avoid it. A shared parse helper would be cleaner, but it reaches further than this fix needs. A test should set a comma-decimal culture and confirm that "0.3" parses to 0.3, so a revive then gives 300 HP out of 1000. I still need to search the other skills for bare `float.Parse` calls.